On a device whose locale writes decimals with a comma, such as German, event battles in the maze go wrong. The skill table's hit times, the team's fly offsets and the energy-skill speeds are written as "0.1", "-1.1,0" and so on. Today they are read with the device's number format, so hits are mistimed, misplaced, or fail to parse at all. These values should read exactly as written on every locale, so that a battle plays the same everywhere. Separately, disposing the skill effect controller should also stop a flying effect that is still moving.

This controller turns table strings into numbers with plain float.Parse. That covers the comma-separated hit times, the "x,y" offset from GetCoordiNameData, and mSkillData.speed for energy skills. float.Parse without a format provider uses the current culture. Under de-DE, "0.1" does not mean one tenth: the dot is read as a group separator, or the parse throws. The data is always written with a dot, so I pass CultureInfo.InvariantCulture at every parse here. I choose this over setting the thread culture at startup, because that would change how UI text is shown and hide the real dependency. The same fix goes into the other parse sites: the NPC exchange code and the ConvertToFloat helper, which uses TryParse. The offset string is split on commas before parsing. That already works, because the separator is a comma and the decimal point is what the culture changes.

Dispose destroys flyEffect, bigFlyEffect and portal, but it keeps the references. A coroutine such as InitEffect that is still moving one of them keeps touching a destroyed effect. So after destroying them I set all three to null. The doc comment should then say that the controller lets go of them, so a coroutine still moving one ends at its next step. Whether every loop actually checks for null before it uses the effect still needs a look. Otherwise nulling could cause a null reference instead of a clean exit.

The test should run the event battle twice, once under the invariant culture and once under de-DE, and restore the previous culture afterwards. Both runs should land the same hits in the same time window. Since these tests start the game more than once in one process, the start should also reset the static MazeMgr flag mIsMazeStart. Otherwise a maze from the earlier run would still count as running.